The subtitle timer tick handler stores the player's current playback position in a variable named `endtime`. That name is misleading, because the value is the present position, and it is compared against both the start and end columns of each row. The time helper also assigns its result to a temporary before returning it. Make both easier to read, with no change in behaviour.

In timer1_Tick, the position from getcurrenttime() is formatted as hh:mm:ss,fff and kept in `endtime`. The loop then picks the first row where column 1 (start) is not greater than that string and column 2 (end) is greater, meaning start <= now < end. It shows column 3 in lblSubtitle and selects the row. Calling the value `endtime` suggests it is the end column, which makes the comparison look wrong when it is not. Renaming it to `currenttime` states what it holds. The rename must reach the declaration, the assignment inside the try, and both CompareTo calls in the loop condition. The ArgumentOutOfRangeException handler and the comparison logic stay as they are.

I am also folding the temporary in getcurrenttime into a direct return of convertdoubletotime(...currentPosition). Both edits only rename or inline, so there is no new edge case. A test, if any, should check that the same row is still chosen at a start boundary (inclusive) and at an end boundary (exclusive).